When an indent is saved, the planned duration of each resource line comes out wrong whenever the routing step's lead time is in hours or seconds. An hour-based lead time produces a duration far too small, and a second-based one produces a duration far too large, while minute and day lead times look right. Planned durations, and the end dates and times worked out from them, should reflect the real time in minutes: planned quantity times lead time, converted from the unit set on the routing step. Wrong durations make resource schedules unusable for those routings.

In AssignIndentResoucreDuringSave, each indent detail's routing detail is read, and ManLeadTime is calculated from the planned quantity, ManufacturingLeadTime and LeadTimeUOM. The Minutes branch multiplies quantity by lead time, and the Days branch also multiplies by 24 * 60. The Hours branch divides by 60, though, and the Seconds branch multiplies by 60. Those two operators are swapped. Quantity 10 at half an hour each gives 10 * 0.5 / 60, which rounds to about 0.08 minutes instead of 300. Quantity 10 at 90 seconds each gives 54000 minutes instead of 15. The nearby comment has the same mistake. It says "5 * 2 / 60 under the Hours branch", which fits the wrong code rather than the meaning of the words.

The fix is to swap the operators: Hours multiplies by 60 and Seconds divides by 60. I'll keep the Math.Round to 2 places and the existing if/else chain. The chain is already shaped per unit, and an unmatched unit still leaves the lead time at 0. I considered moving to a lookup of minutes per unit, but that would change more code than the bug calls for. The minimal swap leaves the Minutes and Days branches exactly as they are. I'll also correct the comment to "5 * 2 * 60" so it matches the corrected Hours arithmetic.

For edge cases, seconds now produce fractional minutes. Rounding to two decimals keeps something like 10 * 7 / 60 at 1.17. Whatever later turns ManLeadTime into IndentResourcePlanDuration and the end time probably handles fractions the same way it did before, but that is worth a look. Fractional hours such as 0.5 now give whole results like 300 minutes. The rest of the scheduling logic, including workcenter start time and working minutes, should need no change. It only ever sees the duration in minutes.

The test should pin down both corrected branches in a single save. I'll seed a resource type, a workcenter with STARTTIME 480 and WORKINGMINUTES 600, and two routing details on one version. One has LEADTIMEUOM 2 with a lead time of 0.5, and the other has LEADTIMEUOM 0 with a lead time of 90. A type-4 bill of resource points at that workcenter. Each detail plans a quantity of 10. For each detail's single resource line, the test asserts the duration, the end date and the end time. The expected values are "300 2026-12-14 300" for the hour-based step and "15 2026-12-14 15" for the second-based step. These values would be far off if either branch still had the wrong operator.